The customer-financial summary in the controller casts the result of Convert.ToBoolean to bool when it fills the delinquency flag, Inadimplente. That value is already a bool, so the cast is only noise. It should be removed so the line reads cleanly, with no change in behaviour.

When it fills objFinanceiroClienteRetorno, the code reads the fg_inadimplente column from the first row of dtFinanceiro. It turns that into a string and passes it to Convert.ToBoolean, then wraps the result in a (bool) cast. Convert.ToBoolean(string) already returns bool, so the cast converts nothing. It is just clutter, and it hints at a nullable or object conversion that is not really happening. Dropping the cast gives the same value and the same exceptions. A string that is not "True" or "False" in any letter case, after trimming, still throws FormatException.

I am only removing the cast. I am not reworking the parse into something tolerant like bool.TryParse, or adding an empty-string guard like the one ValorAberto uses. That would change behaviour, for example for "0"/"1" or empty values, and I have not checked what the column actually holds. Nothing else needs to change. If there is a test, it should simply confirm that "True" and "False" still map to Inadimplente as before.